Several host test classes each carry their own copy of the same sign-in setup. Each copy waits for the tutorial view, logs a device in with the server, gives the player a look, saves it, marks the tutorial, name and customization as done, restarts the game and waits for the main menu. Each also has its own "on this view" check, and these checks disagree slightly. I want one shared way to reach a signed-in main menu, with per-test store tweaks applied before the restart, so fixes land in one place.

PracticeTests.StartWithADrillOffered repeats the whole routine. It waits for TutorialGameView and calls Server.sendDeviceLogin with a "drills-device" id, waiting until the player signal fires. It then sets a bare STAvatar, saves the player through accountStore, and stores tutorialCompleted, nameUpdationCompleted, customizationCompleted and showAttributeEnhancingTrainingLevel as 1 and unlockInitial7TrainingLevel as 0. Last, it calls GameHost.Start(false) and waits for MainMenu with no Splash left. FinishTests, StartTests and SettingsTests each hold a near-copy of this. The copies differ in device id, in avatar fields, in the extra settings they store, and in what On checks: some test prepared and enabled, StartTests tests neither, and SettingsTests tests only enabled.

I plan to put a StartSignedIn on GameRun that does the common part. It will take an optional callback over the StoreManager, called after the common settings are stored and before the restart. I will also move a single On there and pull it in with `using static GameRun`, so each file drops its own On. For this file, the callback only needs the two drill-specific settings. FinishTests puts its six practice results into the same callback, and SettingsTests passes its existing `before` through. I still need to settle which avatar the shared helper gives, since SettingsTests used a fuller one than this file's bare STAvatar. I also need to settle which On semantics win, prepared plus enabled being the strictest. Find<T> stays local here.

The existing tests are the check. The drill tests should still reach the main menu with a drill offered. The StartTests cases should still show MainMenuController and the player name. A stricter On may make SettingsTests steps need a short wait after pushing a view, so I will add waits there.